When a part is short at its own location, the "issue from another location" lookup and the "issue a substitute part" lookup should offer every stock bucket holding that part (or its substitute), each with its quantity. Today only buckets that carry lot or serial rows appear. Stock that was never lot-tracked is left out, so a user cannot pick a bucket that plainly has parts on hand. The substitute lookup needs the same fix. After the user picks a bucket, the issue should reduce that bucket's on-hand quantity and its untracked quantity, and leave the other buckets alone.

The lookups build their grid by joining PRTSTK to PRTLTSK and summing the lot quantities per bucket. A bucket with no PRTLTSK rows drops out of the join. That is why the current test for issuing from another location can only assert a single row, B1, which it gets by inserting a lot row for stock key 4 with STKLOTKEY 1. The substitute query also has an unqualified sum(QTY). PRTSUB has its own QTY column, so the aggregate is ambiguous. I qualify it as lot.QTY.

Untracked stock is now held as a PRTLTSK row of the "none" lot, STKLOTKEY 1, and not worked out as QTYONHAND minus the sum of the lot rows. With that in place the existing join lists untracked buckets without an outer join or a second query. UntrackedParts becomes a plain read of that lot-1 row. I prefer this to patching each lookup with a left join, because every lookup and the issue code then share one source of truth for "parts with no serial". The test also inserts stock key 4 with no PRTLTSK row and still expects it to list as B1 20. So something, probably at the schema level, has to keep the lot-1 row in step with QTYONHAND when a bucket is inserted or updated. I still need to confirm where that happens.

The fixture has to change as well. STKLOTKEY 1 now means "no lot", so the old insert that treated it as a real lot for stock key 4 would collide with the none row. I drop it and rely on the untracked quantity. The kit-assembly test that reads the serial row for stock key 6 now needs STKLOTKEY > 1, because that bucket also has a none row. Transfers use the same kind of lookup, so their test should show all three buckets, including an empty C1 0.

For the test, I turn the issue case into a theory that covers both rule and button pairs: IssueFromOther with tbIssueFromOther, and IssueSubPart with tbIssueSubPart. The theory pins down the full listing, location plus quantity in order: "A1 10;B1 20" for other locations, and "B1 20" for the substitute, which I set up through a PRTSUB row and by raising stock key 3 to 20.

After choosing key 4 or key 3, the test checks three things. The chosen bucket's on-hand quantity drops to 8. Its none-lot row drops to 8 as well. The original bucket, stock key 2, keeps 10 in its none-lot row. That shows the issue drew from the chosen bucket's untracked stock and not from the part's own location. It also guards the edge case where the substitute bucket belongs to a different part key.